In the Arachne about dialog's setup code, two locals have meaningless names, `num` and `num2`. One holds the averaged brightness of the branding image's single-pixel thumbnail, which picks the copyright label colour. The other holds the width unit used to size the list view columns. Give them descriptive names so the code reads clearly. Behaviour must not change.

The dialog scales the branding picture down to a 1×1 thumbnail and averages that pixel's R, G and B values into `num`. If the result is below 128, `lblCopyright` turns white. It then works out `num2` as (lvDetails.Width − 12) / 6 and gives the "m_Component" column four units and "m_Version" two. The comment already explains the 4:2 split, but the bare names make a reader trace each use to work out what the values mean. I'll rename them `brightness` and `columnUnit`. Each is local to its block, so nothing outside this method is affected. I'm doing the same kind of renaming in a few other dialogs at the same time.

I'm not extracting helper methods or constants for 128 or 12. That would make the change larger than a pure rename, and the existing comment already documents the arithmetic. Integer division and the `<` comparison stay exactly as they are. No new test is needed. At most, I'd check that the default designer width of 244 still gives columns of 152 and 76, and that a dark image still produces white copyright text.